The configurator no longer builds. It still imports the old fb_altadex namespace, which has been renamed to altadex, and the comm namespace. The save path also calls consoleWrite with a signature that no longer matches. The project should compile again, and saving should still log its confirmation message.

This form file imports fb_altadex and comm. The altadex library now lives under the namespace altadex, and the old serial and comm pieces are being dropped across the configurator. The save routine writes "Projekt wurde nach '{0}' gespeichert." through a two-argument consoleWrite(format, values) call. The only consoleWrite overload I'm keeping takes a colour, then an optional newline and an optional noTl8. So that call has to name a colour, and I'm passing Color.Black for a plain confirmation.

I'll switch the using to altadex and drop comm rather than add another fb_altadex alias here. The logging part gets an alias only because that part still refers to fb_altadex by name. Dropping comm may expose references I have to chase. I should also check that System.Drawing is imported here so Color resolves. To test it, save a project and confirm the message appears, translated, on its own line, and that the file lands in the MRU list.